On this form, banking details are validated whenever any of the four estimated quarter amounts is above zero, even when the checkbox is left unticked. That produces banking errors the user never opted into. On top of that, the error dialog appears only when the form and the banking block both report errors, so real errors from either side alone are never shown. The save should validate banking only when it applies, and it should surface every error.

Right now the banking block's StateBankingBlock("VALIDATE") runs whenever txtNmEstElrevanQuarter1 through 4 parse above zero through BraneNo.FormatDouble. chkNmPitEsInd is never checked. I want the checkbox to be required as well, so I'll wrap the existing quarter-amount OR inside an AND with chkNmPitEsInd.Checked. The display condition is the second bug. It requires mblnErrFlag && objBribeRenBankingBlock.mblnErrFlag, so a form-only error, or a banking-only error, slips through without a dialog. It should be an OR.

Once it's an OR, a stale objBribeRenBankingBlock.mblnErrFlag becomes a risk. The flag could still be true from an earlier validation, say after the user unticked the box or zeroed the quarters. That old flag would then raise the dialog even though banking isn't being validated this time. So when validation is skipped, I'll explicitly set the block's mblnErrFlag to false. I'd rather clear it here than depend on the block resetting itself somewhere else.

Tests should cover these cases:
- Box unticked with amounts above zero: no banking validation.
- Box ticked with all amounts zero: no banking validation.
- Box ticked with one amount positive: banking validation runs.
- Form-only errors and banking-only errors: each shows the dialog.
- Re-saving after unticking: the old banking errors no longer show.